In the order repository's campaign-building code, the local settings variable is called `nachPricingSettings`. The "nach" prefix is unclear and does not fit the surrounding English naming. Please give it a plain, descriptive name so the campaign pricing setup reads clearly for anyone maintaining it.

The block creates a fresh `DocumentSettings`. If `_order` is an `OrderDraft` or a `FinalOrder`, it fills that object through the matching `CommonPricingRepository.SetDocumentSettings` overload. It then sets `CampaignInternalId`, passes the object to a new `Campaign` together with `campaignInternalId.Value`, and adds the campaign to `_campaigns`. The comment above already says "Pricing settings", but the variable's "nach" prefix is unclear and gives readers nothing, so I rename it to `pricingSettings` to match that comment.

The variable is local to this block, so the rename touches only its declaration and its four uses here. Nothing outside the method refers to it, and no public signature changes. Behaviour stays the same: the same object flows through the same calls in the same order. The nested if/else could be flattened into an else-if, but I leave that alone to keep this a pure rename. No new test is needed. Existing tests of campaign construction for draft and final orders should still pass, and a clean build confirms no use was missed.